The guild battle manager reads the gang battle table from the server, but today it skips several kinds of entry. These are the boosts a member can buy during a fight, how many boosts one member may buy per battle, the reward exp, the rate that turns strength into exp and contribution, the level limits for joining, the lineup rule, and the gang attack-skill force multiplier. Windows and battle logic that need these values get nothing, or stale data after a refresh. The manager should take in these entries and keep them, with sane defaults when an entry is missing.

The table handler runs when iResult is 0. It casts data to SCGangBattleTable and walks msg.tableDatas in an else-if chain keyed on show_type. The last test is show_type 24, which it stores in m_hp. Entries with show_type 14, 18, 19, 20, 21, 23 or 25 match nothing and are dropped. That is why the manager has no boost list, no purchase cap, no reward rate, no join limits, no lineup rule and no attack multiplier to offer the windows. The comment above the loop says an entry that matches an earlier test never reaches the later ones. So I extend the same chain rather than add a separate pass, and I keep the new branches after the existing ones so nothing that already matches changes meaning.

For storage I group the join limits and the lineup rule into a small nested BattleConfig held in cfg. Value1 of show_type 21 goes to levelLimit and Value2 to memberLevel, and show_type 23's desc goes to lineupRule_. The rule is a "thresholds;multipliers" string, and I keep it as the raw text for now. I also expose cfg as armyInfo, because that is probably the name some windows already use. Boost entries (14) go into a list of GangBattleFightType. The message class gains type, num and value accessors over Id, Value2 and Value3, so callers can read action type, price and added strength. Show_type 18 sets odinKeyNum_ and 19 sets rewardExp, both from iConfigValue.

The edge cases come down to defaults and refreshes. The boost list gains entries on every table message, so I clear it at the start of the handler, or a second table would duplicate boosts. The rate from show_type 20 is a divisor for strength, so I clamp it with Math.Max to at least 1 and start it at 1. Show_type 25 is in ten-thousandths, so I divide by 10000f. attackGangSkillAdd starts at 1, so a table without that entry leaves force unchanged.

Tests should cover several things. A table holding each new show_type should fill the matching field. Two tables in a row should not duplicate fightKeyInfo. A rate of 0 or less should become 1. A show_type 25 value of 10000 should give 1.0. A table without 20 or 25 should keep the defaults. Callers that read these values still need a look.